Sliders can't be driven through the headless host's command interface. Tests reach into the scene and set `Slider.value` directly, which skips the engine step and any "is it on screen" check. Relaunching the game also doesn't honor a saved "Sound Off" choice at startup: music and sounds can play before the player opens options. I want sliders scriptable like buttons, and the saved mute respected on launch.

Today the options test grabs `Named("Sensibility")` and `Named("QualitySlider")` and writes their `value` directly. No engine step runs afterward, and nothing checks that the slider is active on screen. The test then fakes a "restart" by clicking HideOptions and ShowOptions, which never exercises a fresh launch. `SoundController` sets `instance` in its startup method but ignores the saved "Sound" pref, so a muted player probably hears music until the button behaviour reapplies it. I'll add a "slide <name> <value>" host command. It should search only active objects for an enabled `Slider` with that name, set the value, step the engine, and return "no slider X on screen" otherwise. That keeps tests honest the same way click does. The screen dump should also list sliders and images.

For sound, `SoundController` should call `ToggleSound` with whether "Sound" is "Off". Then the test can do `Engine.Reset()` plus `Game.Start()`, wait, and assert that no "sound " or "play music" output appears before reopening options. Separately, `moveWithJoystick` shouldn't be poked by tests. Level setup should read it from an environment variable, and the test fixture should clear that variable.